ContactListCreateOrUpdateContactRequest does not build. Its ThisPtr and its == operator depend on state the class never declares. The == operator has no matching != operator. There is also no way to create the wrapper from a native object reference, so marshaling cannot produce one. The class should compile, should wrap a native object the same way its sibling request and event-args classes in this namespace do, and should support both equality operators.

Today ThisPtr returns _inner.ThisPtr when _inner is set and otherwise falls back to the IWinRTObject NativeObject. The == operator compares ThisPtr through ?. on both sides, and Equals delegates to ==. But _inner is never declared. C# also requires != whenever == is defined. And without a constructor taking an IObjectReference, neither the public constructors nor the marshaler have a place to hand over the native object.

I'll add the _inner field (null by default, which keeps the existing NativeObject fallback meaningful). I'll add an internal constructor that casts the incoming reference with As() to the IID of IContactListCreateOrUpdateContactRequest, resolved through GuidGenerator.GetIID on the helper type, and stores the result in _inner. The default interface view goes behind a Lazy, exposed as _default, so it is only built on first use rather than eagerly in every wrapper. The Lazy's factory is named sio, an unclear name. I still need to confirm it exists and returns that interface type.

I'll define != as the negation of ==, so null handling stays identical. IsOverridableInterface returns false, which assumes the class is sealed; I should verify that. The sibling classes in this namespace need the same members, each with its own interface and factory.

Tests should check that two wrappers over the same native pointer compare equal with == and unequal with !=, that null against null and null against a wrapper behave as expected, and that _default resolves after construction from an object reference.